A room that is about to spawn enemies is marked cleared during setup. This happens because the cleared check looks at the enemy list before anything has been spawned. Entering such a room should leave it uncleared until its enemies are dead, so doors and combat behave correctly.

Right now the setup method checks `roomEnemies.Count == 0` before it calls `SpawnEnemies()`. The comment even says so. In a freshly built room the list is still empty at that point, so `isRoomCleared` becomes true even though `SpawnEnemies` and `DisableEnemies` fill the room moments later. Code that relies on the cleared flag, such as door closing and the combat state on entry, probably sees the room as already done.

I'll move the check below `SpawnEnemies()` and `DisableEnemies()`, so it counts the enemies that were actually created. The room is still marked cleared when it genuinely has none. Disabling them doesn't take them out of `roomEnemies`, as far as I can tell, though that is worth confirming. The stale comment about ordering goes away. The dead-end room test should assert `isRoomCleared` is false before `ChangeRoomTo`, so the flag's value at setup is pinned down.